When someone opens the activity or notification views for content, the subscription the view model shows doesn't match how subscriptions are actually registered. For unpublished content, the fallback subscription type it reports is out of step with the subscription vocabulary the rest of the add-on now uses. The REST layer should build its view models the same way as the other controllers, so that what users see matches what gets registered.

Today this REST helper converts a `SubscribeMap` or `FeedData` into its view model with a single generic argument, `ToViewModel<ContentSubscriptionViewModel>()` and `ToViewModel<FeedDataViewModel>()`. When no active subscription belongs to a notification, it builds a placeholder subscription. That placeholder's `SubscribeType` is `All` for published content and `ContentVersion` otherwise. The rest of the add-on is moving to different subscription types. The SignalR hub's default becomes `VersionUntilPublished` for unpublished content. The notification registrar now uses `LanguageOnly` or `VersionUntilPublished` in place of `Publish` and `Save`. So this placeholder has to say `VersionUntilPublished` too, or the UI will report a type the server never registers. I'm keeping `All` for published content, which matches the hub.

The conversion extension probably now takes the source type explicitly as a second type argument, since the feed controller is switching to `ToViewModel<FeedDataViewModel, FeedData>()`. I'll use that form at every call site here: `SubscribeMap` for subscriptions and `FeedData` for feeds. I still need to search for any remaining single-argument call sites and for other references to `ContentVersion`, `Publish` and `Save`.

A test should run the example host and check two things. A notification on unpublished content with no active subscription should yield `VersionUntilPublished`. Feed view models should still carry `FromSubscribeMap`.